When a background operation in the sensor form fails with an exception, the completion handler crashes instead of reporting the failure. Failed operations such as activate, save program, upload to flash or RAM, and device update should show the same error message the user gets for any other failure.

Today BackgroundWorker_RunWorkerCompleted closes the progress bar and copies e.Result into BackgroundResult. When DoWork has thrown, reading e.Result throws a TargetInvocationException wrapping the stored exception on the UI thread. The caller never gets a result, so its own error path never runs. The callers probably cast BackgroundResult to different types. Some expect a response object and treat null as failure. Others expect a bool and check for false. A single sentinel would not suit both kinds, because unboxing null to bool would throw again.

So I check e.Error first. If it is set, I pick the failure value by which worker finished. For ActivateBackgroundWorker, SaveProgramBackgroundWorker, UploadToFlashBackgroundWorker, UploadToRamBackgroundWorker and updateDeviceBackgroundWorker it is null. For every other worker it is a boxed false. I could instead wrap each DoWork in try/catch, but handling it once in the shared completion handler keeps the change in one place. The worker list must be kept in step if a new response-returning worker is added. A test should make each kind of worker throw and confirm the caller shows its usual error with no unhandled exception.